The "Display Tile Selector" cheat in the QA section of the cheat console has no test covering it, so a regression there would go unnoticed. Add coverage that runs this cheat from the console and confirms the selector opens in place of the console, lists all the tiles, and closes again when dismissed.

The test class already drives the game through Do commands such as "key F12" and "click …" and inspects the UI through GameHost.Screens and GameHost.FindByPath. What it lacks is an easy way to reach a specific cheat. Opening the console and paging with NextSectionButton until Section() matches, then clicking the OkButton under Line(title), is generic. So I'll put it in a small private helper rather than inline it, and later cheat tests can reuse it. The loop assumes the category exists. If it doesn't, the test would spin forever, which is acceptable for a known category like "QA".

The test should pin down several things. The console is gone from Screens once the cheat runs. "CheatTileSelector(Clone)/Done" is present. The content under TileSelector/Content has exactly 72 children. A sampled child, index 5, actually carries a Tile component on itself or somewhere beneath it. Clicking Done removes the selector. I should still confirm that 72 matches the current tile set.